When a user confirms a download that finished with warnings, the device's UDL_STATUS stays at its warning value. The offline model and the data layer's UDLStatus keep showing the old status, so the warning never goes away. Confirming through the ConfirmDownload data object should acknowledge the warning: send the confirm opcode to the device and reset the status to 0 everywhere.

Today, writing true to ConfirmDownload through the data access server probably sends only the confirmation opcode, or nothing at all, to the device. The status that shows the warning is held in three places: the device's UDL_STATUS, the offline model's UDL_STATUS parameter, and Data.UDLStatus. None of them seem to be reset, so a download confirmed with warnings still looks unacknowledged. The confirm write handler needs to do two things. It writes opcode 5 to UDL_OPCODE, then clears the cached status in the offline model and in the data layer, so the UI and later reads agree with the device. Clearing only one cache is not enough. The offline model and Data.UDLStatus are read separately, so a partial reset leaves stale state behind. I still need to check whether the device resets UDL_STATUS by itself once it gets the opcode, or whether the handler has to write it too.

The test sets the warning status on both the device and the offline port. It then drives a WriteDataObjectsRequest for ConfirmDownload through a SequenceContext coroutine and waits for the response. It asserts five things: the setup write succeeds, the confirm write succeeds, the device received opcode 5, the offline model shows "0", and Data.UDLStatus is 0.